Several small defects in the case study code need fixing. A stop requested after sample generation can be missed, so the run engine goes ahead anyway. A parameter with no value is reported as 0 instead of as missing. The plot title always shows the case study name and ignores a chart title the user sets. Grouping samples by a parametric variable fails when a sample has no recorded value for it. Stopping should stop the run, missing values should stay missing, a set chart title should be used, and grouping should cope with missing values.

In ExecuteCaseStudyRun, GenerateCases and RunCaseStudy each read CancellationTokenSource.Token on their own. The comment says RequestStop cancels the token and then installs a fresh source. So if a stop arrives while cases are being generated, generation sees the cancelled token, but the second read picks up the new, uncancelled source and the run engine starts anyway. I will read the token once into a local and pass that one token to both calls. Then a single run observes a single cancellation, and the fresh source still serves the next run. Making RequestStop stop swapping the source is the other option, but the swap is there on purpose so that later runs do not start out cancelled.

The value conversion ends with Convert.ToDouble(value, CultureInfo.InvariantCulture). Convert.ToDouble turns a null object into 0, so a parameter with no value comes back as a real zero. The method already appears to return a nullable double, since I will cast null to double?. I will return null when value is null and convert only otherwise. The unit conversion just above it casts value to double, and I should check whether that branch can be reached with a null value.

The plot configuration sets ChartTitle from this.Name and ignores the object's own ChartTitle. I will use ChartTitle when it is non-empty and fall back to Name, so existing plots with no title keep their current caption.

In the grouping loop, the value read from VariableParamsKeyValues is nullable. The comment says a null value groups the null samples, but impactedSamples.ContainsKey(null) throws for a dictionary, so that path fails instead of grouping. I will skip entries where value has no value and correct the comment to match. The other choice, a sentinel key for null, would put a null group into the plotted results, and I am not sure the callers can handle that. Tests should check four things: a stop requested during generation keeps the run engine from proceeding; a null parameter value comes back as null, not 0; a set chart title is used, with fallback to the name when it is empty; and samples that include a null parametric value group without throwing.